Two calculation bugs need fixing. When a day has several "KS" (cost center) registrations, the calculator takes the cost center from the first one instead of the most recent. In the overlap handling, the excess minutes of an attendance that overlaps the previous one are dated from the start of the current attendance instead of from when the previous one ended. Both errors put time under the wrong cost center or the wrong time window.

FindLastCostCenterRegistration is meant to give the latest cost center, and its name says so. Yet it calls List.Find on _registrationsWithOvertimeAndAbsenceInfo, which returns the first match. The summary comment says "first", which probably records the bug rather than the intent. I'll switch to FindLast and correct the comment. When there is no "KS" entry, FindLast returns null just like Find, so the fallback to the last used cost center is unchanged. A test should build a list with two "KS" registrations that have different RegistrationCostCenterId values and assert that the later one is returned.

In the overlap branch, overlapp is computed as OppmoteSlutt minus forrigeAvsluttet, so the excess period starts at forrigeAvsluttet. But CreateResultsWhenFollowZonesOptionIsUsed receives oppmoteStart as its start. Using the comment's example (previous attendance ending at 16:00, this one running 15:00–17:00), the 60 minutes would be placed at 15:00 instead of 16:00. Passing forrigeAvsluttet keeps the start consistent with the computed duration. A test for that example should assert that the result starts at 16:00 and lasts 60 minutes.